The OData EDM model built for a live Excel pivot table is missing the slicer types. Each slice group gets an entity type with UN and Caption properties, but that type never ends up in the returned model. Consumers of the model therefore cannot resolve or describe slicer data. Slicer types should be part of the model just like the result type.

Right now AddSlicerTypes walks modifiedResource.Slicers.SliceGroups and builds an entity type for each group, named by its hierarchies joined with commas. It registers the UN and Caption properties through mapping.RegisterProperty and adds them as non-nullable string structural properties. The mapping ends up knowing about these properties, but the EdmModel wrapped into MappedEdmModel never receives the entity type. The method doesn't even have access to the model, so the types are built and then dropped. AddResultType, by contrast, gets model and container.

The fix is to pass model into AddSlicerTypes and call model.AddElement(entityType) once both properties are attached. Adding to the model alone is enough. I'm probably not adding an entity set to the container, since slicers aren't queried as sets here, but that still needs a check against how consumers resolve them. If two slice groups produce the same type name, the model would now hold duplicates; that is worth checking. A test should build a model from a resource with slicers and assert that each slicer type is found in the model with its UN and Caption properties.